Three value operations in the formula code misbehave. Negative angles are not brought into the 0–360 range, float modulo by zero produces a NaN result, and a string replace where the replacement contains the searched text never terminates and freezes the game. All three should give sensible results.

The angle wrap adds (int)(-value / 360) * 360 to a negative value. For anything between -360 and 0 the cast gives 0, so -30 stays -30. For -370 it adds 360 and leaves -10, which is still negative. The count is one turn short. Adding one extra turn fixes it: -30 becomes 330 and -370 becomes 350. An exact multiple such as -360 now ends at 360 rather than 0. That is still within the range the positive branch accepts, since that branch only acts above 360. A test should check -30, -370 and -360.

For Modulo, the float % operator with a zero divisor gives NaN, and that NaN spreads through the whole formula. I'll skip the operation when value is 0 and leave result unchanged. The division branch just above it has the same structure, so it probably deserves a look as well.

The replace loop runs while result still contains value. If value2 itself contains value, every pass puts the search text back, and the loop never ends. After one Replace I'll check whether a non-null value2 contains value, and stop if it does. One replace pass already replaces every occurrence, so breaking there loses nothing. A null value2 means removal, and in that case the loop can keep going. A test should replace "a" with "aa" and confirm it returns after a single pass.